The search result view model in the ImageVault EPiServer UI stores is hard to read. Its attributes use a bare numeric cast for the resize mode and fully qualified Json attribute names. It should read like normal hand-written code, so maintainers can see the thumbnail setting at a glance, with no change in behaviour.

On SearchResultViewModel, the Thumbnail property's ResizeEffect is 70 by 70, and its mode is given as (ResizeMode)1. A reader has to look up the enum to learn that this means ScaleToFill. The JSON names "Thumbnail" and "OriginalItem" are set with the fully qualified Newtonsoft.Json.JsonPropertyAttribute. I'll write the mode as ResizeMode.ScaleToFill and switch to the short JsonProperty form, with a using for Newtonsoft.Json at the top. I should first confirm that ScaleToFill really has the value 1 in the ResizeMode enum. If it doesn't, the thumbnail would be resized differently.

The serialized property names have to stay exactly the same, because the client-side store probably relies on them. A store I'm also touching has a verbose lambda inside First, and I'll make it an expression-bodied predicate with the same condition. A test should check two things: the thumbnail is produced with the same resize mode as before, and the JSON output still has the keys "Thumbnail" and "OriginalItem".